The update engine's base class keeps its state in fields with cryptic names such as ec, dt, dz and dy, which makes every caller hard to read and maintain. Give these fields descriptive names and update every consumer so the code builds and behaves exactly as it does now.

The engine base class d exposes its list, request client, settings, product service wrapper, input mode and row and progress counters through fields with unclear short names. In this file, the runner reads engine.ec to get the list it worked on, both after Run and in WriteLogRecord. ReadEngineCounters takes engine.dt as the total when it is above zero and falls back to engine.VQ4KzZ otherwise. I am renaming the fields on d: ec becomes targetList, dt becomes rowCount, dy becomes requestClient, dz becomes taskSettings, ee becomes productService, and the property ard becomes canContinue.

This is a rename only, so the consumers have to follow. Here that means switching to targetList and rowCount. It also touches the engine partials, the service that checks the list for null and later disposes it, and probably other files that I still need to check with a full build. I am leaving the other odd names (eb, dd, da, db, dn, WgTMFZ, VQ4KzZ) alone to keep the scope tight. No logic changes, including the dt > 0 fallback, so a build plus the existing tests should show identical totals and log records.